In the print condition dialog, the special "no variable, check tables only" behaviour is attached to the wrong condition data type. Today it triggers for BleDeviceAddress. For that type the variable row is hidden, Exist, NotExist and both expression types are hidden, and the variable number is cleared on OK. Tax should get this behaviour instead, and BleDeviceAddress should lose it. As things stand, users picking Tax see a variable field and condition types that do not apply. Users picking BleDeviceAddress lose options they may need, and any variable they set is silently reset to 0.

The dialog treats one condition data type as variable-less, and it does so in three places. UpdateVariable collapses lblVariable and bteVariable and hides every condition type except the check table types. In MyData_PropertyChanged, choosing that data type switches any ConditionType other than LocalCheckTable or GlobalCheckTable to LocalCheckTable, so the selection stays visible. In btnOK_Click, VariableNumber.Number is set to 0 when VariableNumber is not null. All three compare against EnumCoditionDataType.BleDeviceAddress, but Tax is the type that has no variable. The comparison simply names the wrong member.

I could compare against both members so that neither path loses anything. That would be wrong, though. BleDeviceAddress probably does need its variable, and keeping it in the check would go on clearing VariableNumber for it on OK. So I replace the member in all three places and update the nearby comments to say Tax. These three checks have to stay consistent with each other. The property-changed handler depends on UpdateVariable leaving only the table types visible, and OK depends on the variable being unused. Changing only one or two of them would leave a hidden but still-selected condition type, or a cleared variable the user can still see. With the check moved, BleDeviceAddress falls through to whatever the remaining branches of UpdateVariable do. That path still needs a look to confirm it shows the right controls. Other places in the project that compare against enum members may have the same kind of mix-up, and they probably deserve a check as well.

A test should pin down four things. First, selecting Tax collapses the variable label and button and hides the non-table types. Second, a ConditionType of Exist moves to LocalCheckTable, while GlobalCheckTable stays as it is. Third, OK with Tax zeroes VariableNumber.Number, and a null VariableNumber is tolerated. Fourth, BleDeviceAddress no longer gets any of this behaviour.